The tool-window code in the JavaScript add-in reaches the Visual Studio automation object through repeated explicit interface casts. Examples are casting `m_dte` to `_DTE`, casting its `Solution` to `_Solution`, and passing a `(short)` cast literal to `get_FileNames`. The result is long, nested expressions that are hard to read and easy to get wrong when someone edits them. Please tidy these call sites so they read naturally. Behaviour must not change: opening files on double-click, building the changed-files tree from the solution's projects, and loading localized UI text must all keep working.

Right now every access to the automation object goes through interface casts. In the node-activation handler the code opens the clicked file with `((_DTE)this.m_dte).OpenFile(...)`. It then makes the window visible if it is hidden. `InitialFileChangedList` checks that the solution exists, has a projects collection, and has a positive count. For each of these it re-casts `m_dte` to `_DTE`, and for the last two it also casts `Solution` to `_Solution`. The same double cast comes back for the root node's `FullName` and for the `foreach` over `Projects`. `LoadLanguage` also casts to `_DTE` just to read `LocaleID`. The recursive overload calls `item.get_FileNames((short)1)` in two places.

None of these casts does anything at runtime. They make the expressions unreadable and invite mistakes, such as a misplaced parenthesis in that three-part null check. I'll remove them and call the members directly on `this.m_dte` and `this.m_dte.Solution`. I'll also write the plain literal `1` for `get_FileNames`. Its parameter is a `short`, so a constant int that fits converts implicitly, and the call binds to the same method.

This depends on the declared type of `m_dte`. Direct member access only compiles if the field is typed as the `DTE`/`DTE2` coclass interface, which inherits the `_DTE` members, and if `Solution` returns a type that exposes `Projects` and `FullName` without the `_Solution` cast. The field declaration probably already uses such a type, but I still need to check it before relying on this. If it were `object`, the casts would be required and this cleanup would not compile. I'm not changing any logic. The null and count guards keep the same short-circuit order, the `.js`/`compression.js` filtering is untouched, and the visibility toggle stays as it is. I'm not adding a cached local for `Solution` either. That would be a reasonable next step, but it goes beyond a purely mechanical cleanup.

There is no behaviour to test beyond confirming nothing regressed. A manual check inside the IDE should cover it. Open a solution with JS files and confirm the tree gets a root node named with the solution's full path. Confirm `compression.js` files still go into the hidden list. Double-clicking a node should open the file in the editor. The tool window's button and tab labels should still show in the IDE's locale. A clean build with no new warnings confirms the implicit conversions resolve as expected.